Several scene and UI state enums lack values that other code refers to. These include a "none" control group, a "Default" round profile, a "choose object" scene state and a "select none" spell-plate state, so that code does not compile. The enums need these members, and existing numeric values must stay unchanged.

Right now HouseSceneCtrlGroupType ends at kuangxuan. PCRoundProfileType has only e_default = 0. SceneMYState has only free and ctrl_camera, and SpellPlate3DState starts at free = 0 and then goes to ctrl_camera. Callers elsewhere probably refer to names these enums do not have, which would explain the build breaks. UIRenderCustom's state enum has the same kind of gap, so it gets free-state aliases in its own file.

Where a name is only a second spelling of an existing state, I make it an alias instead of a new value. So Default equals e_default, and select_none equals free. This keeps comparisons and switch cases working unchanged. I put select_none right after free and give it free's value explicitly. That way ctrl_camera and the members after it keep their current numbers, which matters if the numbers are saved or serialized. Genuinely new states, none and ctrl_choose_obj, go at the end of their enums so no existing value moves. One catch: a switch cannot have case labels for both an alias and its original, and I still need to check callers for that. A test should fix the numeric values of the existing members and check that each alias equals its original.